Several problems show up in matches and meetings. After the last impostor is voted out at level 10, an exception is thrown and the after-vote results panel stays open instead of closing. The emergency button is disabled whenever the meeting count is not positive, even for non-zero values that should still allow a meeting. In one path the vote countdown shows its starting time but never ticks down. The rating mood only changes when two conditions are both true. The match-complete crewmate listing needs to come out consistently ordered. All of this should behave correctly and without errors.

Right now `Awake` sets `emergencyButton.interactable` from `EmergencyMeetings > 0`. Any negative value therefore disables the button. Such a value is probably a sentinel meaning "no cap", though I still need to confirm how it is assigned. Checking `!= 0` keeps zero as the only blocking value. In the vote setup branch, `voteTimer` is reset from `GameState.voteTime` and the text is formatted, but no countdown starts. I'll start `SetVoteTimer(voteTimer)` there and keep the handle in `voteTimerCoroutine` so the existing stop logic can cancel it. The mood check uses `shouldChangeMood != false && changeMoodBySelf != false`. Because of that, `RateDialog.changeMood` only ever receives `true`, and the other path is dead. Switching to `||` lets either trigger fire while still passing `changeMoodBySelf` through.

In the results builder, the impostor is appended to `Crewmates` before the sort and the loop. I'll work through a local `crewmates` taken from `Crewmates` and use it for the add, the sort and the iteration. This probably only isolates the real collection if `Crewmates` returns a fresh list. If it is a stored field, the alias shares the instance, so I need to check how `Crewmates` is defined. The count in `result` is still read before the impostor is added.

The level-10 crash comes from the `Impostors.Count == 0` branch. There, `meetingCallerHandImage.color` is set from `rejectedPlayer.color` without any check. When the last impostor has just been ejected, `rejectedPlayer` can be null, so the method throws before it hides the results. I'll guard that assignment with a null check. That way "Choose Personality" is still set and the rest of the method runs.

The tests should pin several things down. A level-10 emergency vote that ejects Cyan must produce no exception and must end with `AfterVote` inactive after a short wait. The match-complete output for the existing meeting scenario must list White before Red, in the expected per-player format.